Three problems in the JFAP connection code. First, changing the heartbeat interval at runtime does not fully take effect, because the millisecond value that goes with it keeps its old setting. Second, if adding a new conversation to the conversation table throws, the table's lock stays held and later callers waiting on it hang. Third, looking up a conversation by id does not return the conversation that was registered under that id. I want all three fixed: a runtime heartbeat change applied consistently, the table lock always released, and lookups that return the right conversation or null.

When the heartbeat interval setter gets a non-zero value, it stores it in heartbeatInterval_ and reschedules livelinessTimer_. There is also a heartbeatIntervalms_ field, which is probably what the liveliness logic compares elapsed time against, and the setter never updates it. So after a runtime change the timer is restarted while any check based on milliseconds still uses the old interval. The fix is to set heartbeatIntervalms_ to value * 1000 in the same branch, before the timer change. The zero branch stays as it is.

Both NewConversation overloads spin on Monitor.TryEnter(conversations_.SyncRoot, 100), then call conversations_.Add and Monitor.Exit one after the other. If Add throws, for example on a duplicate key, Exit never runs and every later caller spins forever. A lock statement would change the acquisition style. I'll keep the existing TryEnter loop and wrap only the Add in try/finally, with the Exit in the finally block. That keeps the behaviour the same apart from always releasing the lock.

GetConversationById casts conversations_[id] straight to ConversationImpl. But the table holds ConversationTableEntry values, and the keys are added as ushort. Indexing a hashtable with a boxed int probably never matches a boxed ushort key, so the lookup likely always gets null. If it ever did find something, the cast would throw. I'll index with (ushort)id, cast the result to ConversationTableEntry, and return entry.conversation, or null when there is no entry. RemoveConversationById already takes a ushort, which fits this approach. An id outside the ushort range would wrap when cast, so callers probably only pass valid ids, and that is worth a look. Tests should cover three things: a lookup by int id returns the registered conversation, and an unknown id returns null. A duplicate Add throws but still frees the lock, so the next NewConversation succeeds. After a runtime heartbeat change, heartbeatIntervalms_ holds the new value times 1000.